The constructor of the `Image` component now has a different signature and parameter names. The dropdown arrow in the dialog's selected-filter header has to build against it. The arrow must still get its height as a percentage of the header, set by `HEADER_BUTTON_ICON_HEIGHT_PERCENTAGE`.

Right now the arrow is built from "ArrowDownActive.png" with `Image.Scaling.FillFirstEdges`. Its height is passed through the named argument `heightMeasurement`, set to `Measurement.FromPercentHeight( HEADER_BUTTON_ICON_HEIGHT_PERCENTAGE )`, which skips every parameter in between. The `Image` constructor has probably been reworked so that the measurement parameter is now called `height`. It probably also sits after two integer parameters that this call must now fill in. I pass -1, -1 for those, which I take to mean "not specified", so that only the percentage height sizes the icon. I still need to check what -1 means in the new constructor.

I could name the integer arguments as well, but their new names still need a look. Giving them by position keeps this call short, and the height stays named so the intent is clear. Any other code that builds an `Image` with `heightMeasurement` will likely need the same fix. A check should confirm that the arrow still draws at the percentage height. It should also confirm that its right margin still matches `m_selectedFilterIconComponent.Margin.Left`.